When the parent entity passed to the UseCase view data service's CreateEntity is a domain entity wrapper, the relationship is not built the way it is for a bare parent of the same kind. A wrapped parent should get exactly the same relationship as the unwrapped instance would.

CreateEntity in this override checks the parent against several handled kinds and builds an ICommunicatesRelationship for each. In its last branch, an IDomainEntityWrapper is unwrapped with GetInstance(), but the inner instance goes to base.CreateEntity rather than back into this override. The base has no idea about the kind-specific handling here, so a wrapped parent skips the logic that a bare parent of the same kind gets, and it probably comes back as null or as the wrong relationship. The fix is to recurse into this method with the unwrapped instance so it runs through the same type checks. I also update the summary comment so it says the wrapper is handed back to this method.

Recursion also copes with nested wrappers, since each pass removes one layer. If GetInstance() ever returns the wrapper itself, the recursion never ends; I should check what the wrapper implementations return. If the inner object is none of the handled kinds, the method still returns null, as the comment says. A test should pin that a wrapped parent yields the same relationship as its bare instance, and that a wrapper around an unhandled object yields null.